The ASCII string protocol is broken in both directions. A string query does not go out as a plain, null-terminated path: a length prefix is written in front of the text and the terminator is missing. The value in the reply is then cut wrongly whenever the '=' is not at index 2. Binary string sets can also send a byte count that differs from the character count in the command word. In addition, a failed asynchronous event read should not behave like a failed reply read. Strings should round-trip exactly as the device expects.

Every ASCII write goes through DataOutputStream.Write with a .NET string. The existing comment on the binary set path already notes the problem: BinaryWriter.Write(string) adds its own length prefix and encodes the text as UTF-8. The ASCII set and the "$Q" query do the same thing, so each path is preceded by a prefix byte. The query also sends no '\0' after the path, while the set path does. On the reply side, the value is taken as length - 3 characters starting after the '='. As the comment there admits, that only matches the rest of the string when '=' sits at index 2. With a real path such as "2.9.100030.3=abc", it cuts the wrong span and can run past the end.

For the writes, I convert to bytes myself. The ASCII paths use Encoding.ASCII, which matches the "use only ASCII" note, and the query gets its trailing '\0' like the set. For the binary SetString, the command word carries SET_STRING + s.Length, so the payload has to be exactly one byte per character. Latin-1 (code page 28591) gives that for every character up to 255. I prefer it to UTF-8 with a byte-count length, because the command word counts characters and the device side probably expects single bytes. Characters above 255 will be replaced by the encoder, which keeps the count consistent even though such text cannot be represented. For parsing, I take length - startString - 1 characters after the '='. That is everything after the sign, wherever it is. The startString > 0 guard stays.

The read loop also treats event reads and reply reads the same on failure. A DEVICE_BUSY disID, an unknown command word and an IOException all call ThrowSE. According to the existing comment, ThrowSE also frees the lock. When isEvent is set, no reply lock is involved, so freeing it from the event side is wrong. For busy, I throw ServiceException(3) directly when isEvent is set. For the other two cases, I route to a separate helper. That helper throws ServiceException(5) unless Debug.Test(64) is set. Flag 64 is probably a debug switch, and when it is on the helper only prints "USB Read Timeout". A reply read keeps using ThrowSE.

I also need to check that the test file can reference System.Text, and I need to look at how `length` is computed where the reply is parsed. The new span assumes `length` is the string length without the terminator, and I should confirm that.

The test should use a fake device. It should set the head, call GetString(100030, 3), and assert that the exact bytes sent are "2.9.100030.3=$Q\0", with no prefix byte. It should feed "2.9.100030.3=abc\0" as the reply before the call and assert that the result is "abc". That pins the encoding, the terminator and the parse offset together. Covering the event-read error paths would need a separate test.